When the player holds a rum bottle that is already full and uses the barrel, the barrel still loses a charge and the player hears the bottle sound, though nothing goes into the bottle. Rum is wasted for nothing. Using a barrel with a full bottle should leave the barrel's charges alone and tell the player the bottle is already full.

In InteractiveBarrel's bottle branch, waterCharges is decremented and chargesGivenToBottle is added to waterBottleCharges on every use. A clamp afterward cuts the bottle back to its maximum, so a full bottle gains nothing while the barrel still pays. I could try to refund the excess after the clamp. Checking up front is simpler: if waterBottleCharges is already at or above maxBottleCharges, show "Бутылка уже полная." and return before anything is spent or played. A partly full bottle still fills and clamps as it does now. Only the already-full case is stopped.

The bottle test currently expects three fills to empty the barrel to 0 and then the "empty" thought. With the guard, the third press stops at the full bottle. The barrel keeps 1 charge, the thought is "Бутылка уже полная.", the bottle stays at 5, thirst stays at 30, and Player_Bottle plays only twice. I'm renaming that test to match. The "barrel empty" message is still worth covering, so the no-bottle drinking test now drinks the last charge and then presses again. It expects "Ром в бочке закончилась. Здесь сухо." and a third Player_DrinkBarrel sound.